In gameManager, the save routine and the load-time seat restoration both loop over the objects tagged "Customer" with unclear names. The array is called customer (singular) and each element is called objects (plural), so the names read backwards. The other files in this cleanup have similar naming problems. I want these loops to read clearly without any change to how saving, seat restoration or isInShop flags behave, so later edits to customer persistence are less error-prone.

In the save path, gameManager fetches every GameObject tagged "Customer" into an array named customer. It then iterates with a loop variable named objects and calls baseCustomer.Save with a running counter. The load-side block does the same lookup under the same names. For each customer whose state is not baseCustomer.STATE.OUT, it calls ForceUsePlace with placeIndex and param.ID, then sets isInShop on the matching paramList entry. Nothing is broken. The problem is that a plural collection has a singular name and a single element has a plural one, which makes the per-customer logic harder to follow.

I'll rename the array to customers and the loop variable to customerObj in both places. Each name is local to its own method, so the two renames don't collide. This follows the same sweep I'm doing elsewhere, renaming playerRotation to requestRotation in foodRequest and shortening buildInfomation to info in buildManager. I considered also caching GetComponent<baseCustomer>() into a local in the load loop, since it is called four times. I'm leaving that for a separate change so this one stays purely about names and the behaviour is plainly identical. The tag string, the counter order passed to Save, and the OUT check all stay as they are. A test doesn't need new assertions. A save-then-load round trip should still restore the same seats and isInShop flags, and the project must still compile.